In the directory entry picker dialog (the "Choose Item(s)" window), the find text box on the search toolbar does not keep the width it is designed with. It can end up too narrow to show a typed name, which makes searching awkward. Our only test for the dialog just waits for the list to fill, picks "Bob Brown" and checks the returned address, so searching is never checked. I want the find box to stay at least 100 pixels wide, even after a search. I also want a test that types a name, runs Find Now and Clear, and checks the chosen result.

The current test starts a WinForms Timer with a 100 ms interval before it calls DirectoryEntryPickerForm.BrowseForMailEnabledUser. On each tick it looks through Application.OpenForms for the dialog and waits until the picker holds at least six items. It gives up with Cancel after 15 seconds. Otherwise it selects "Bob Brown", saves a screenshot and closes the dialog by setting DialogResult to OK directly. That covers loading and returning an address, but nobody types in the find box, clicks a toolbar button or presses the real OK button. The width problem can never show up in it.

The width problem is probably in the designer code for findTextBox. It sets Size to 100 by 25 but leaves AutoSize at its default. With AutoSize on, the ToolStrip layout probably picks its own width for the text box and ignores the designed one. Setting findTextBox.AutoSize to false there is the smallest fix. The toolbar then keeps the 100 pixels we asked for. I prefer this to resizing the box in code after each search, because the designer is where the intent already lives.

For the test I want to stop hand-rolling the timer. UiScript.OnModal takes the dialog title "Choose Item(s)", the call that opens the modal dialog, and a callback that gets the form. That keeps the polling and cleanup out of the test body. Inside the callback I find the ToolStrip in PickerPanel that holds a ToolStripTextBox, and the text box itself. I count SearchStopped events on the picker so every step waits for a finished search. I don't want to guess at delays. Each step clicks a toolbar item by its exact text, "Fi&nd Now" or "Cl&ear". It then waits through PumpUntil for the counter to go up and asserts the box is at least 100 wide. Checking the width after every search matters, because a layout pass after results arrive is a likely moment for the box to shrink.

Edge cases: the first wait still needs at least six entries before anything is typed. Otherwise a late initial load could be mistaken for a search result. Searching "Bob" must leave exactly one item, "Bob Brown", which also shows the filter really ran. Clear must bring back at least six items. Then I search "Carol", select "Carol White" and press the real btnOK, so the test covers the whole dialog flow, not just a DialogResult shortcut.

The address check moves from bob.brown to carol.white@melmeto.test, so the result clearly comes from the second search and not from anything left over. The test name changes to say it finds the typed name. The file needs a using for Melmeto.Tests.UI. PumpUntil has to be available to this test class, and that still needs a check.